The device service in the companion app, and the fake scanner next to it, spell out fully qualified type names almost everywhere: the logger interface, the NAPS2 scanning context, tasks, lists, enumerables, cancellation tokens, memory streams, exceptions, OperatingSystem checks and the ImageSharp Image type. The namespaces are already in scope, so the long forms only add noise and make the scanning and enumeration logic harder to read and review. Please shorten these references to their plain names. Behaviour must not change at all: same drivers, same logging, same JPEG output, same page streaming.

The constructor of DeviceService builds a NAPS2.Scan.ScanningContext with an ImageSharpImageContext, attaches a Microsoft.Extensions.Logging.ILogger, and on Windows tries SetUpWin32Worker, catching System.Exception and logging a warning. DriversForPlatform yields Driver values based on System.OperatingSystem checks. ListRealDevicesAsync returns a System.Threading.Tasks.Task of System.Collections.Generic.List, and ScanAsync is a System.Collections.Generic.IAsyncEnumerable that renders each page into a System.IO.MemoryStream. None of this logic is wrong. The problem is only that the qualifications are inconsistent with the rest of the file, which already uses ScanController, ScanOptions, Driver and ScanDevice unqualified and calls LogWarning as an extension method.

That last point tells me what is in scope. LogWarning resolving means Microsoft.Extensions.Logging is imported, and ScanController and ScanOptions resolving means NAPS2.Scan is imported, so ILogger and ScanningContext can go short. Task, List, IEnumerable, IAsyncEnumerable, CancellationToken, MemoryStream, Exception and OperatingSystem come from System, System.Collections.Generic, System.Threading, System.Threading.Tasks and System.IO, which are probably covered by implicit usings; I still need to confirm the project has them enabled or that the file or a global-usings file imports them, because otherwise the short names simply will not compile.

The one place I have to be careful is ambiguity. If any imported namespace, NAPS2's included, declares its own ILogger, Image or Exception-like type, the short name becomes ambiguous or, worse, silently binds to something else. ScanningContext.Logger expects the Microsoft logging interface, so a wrong binding there would show up as a type error rather than a behaviour change, which is reassuring. In the fake scanner, Image.LoadAsync and Image.IdentifyAsync must still mean SixLabors.ImageSharp.Image; I need to check that file has a using for SixLabors.ImageSharp and no other Image type in scope. I deliberately leave the JpegEncoder, NAPS2.Images.ImageFileFormat, ImageSaveOptions, the ConcurrentDictionary field and the EnumeratorCancellation attribute qualified, since shortening them would mean adding new usings, and I want this to stay a pure readability pass without widening the import surface.

I prefer shortening names over namespace aliases, because aliases would add indirection for types everybody recognises by their plain names. Adding fresh using directives to reach the remaining qualified names is possible later but is a separate decision.

Edge cases are about semantics staying identical. The catch clauses must still catch System.Exception, so nothing may shadow Exception. OperatingSystem must be System.OperatingSystem so the platform analyser still recognises IsWindows and IsMacOS guards around SetUpWin32Worker and the Windows drivers. The async iterator signature must keep the EnumeratorCancellation attribute on the token parameter so cancellation still flows into ScanAsync. Return types stay the same types, so callers of ListRealDevicesAsync and ResolveDeviceAsync need no changes.

For testing there is nothing new to pin down behaviourally; the real check is a clean build on every target platform with no new warnings, especially no ambiguity errors and no platform-compatibility warnings on the Win32 worker call. Any existing tests around device listing, composite ID resolution and the fake scanner's PNG and JPEG paths should pass unchanged, confirming that widths, heights and the JPEG bytes are produced exactly as before.